Channels should be tied to an external system directly, not guessed from other tables. Today the list of channels for an external system comes from a query that mixes channelsql rows and the questor_ident column, and its own doc comment admits BatchNum carries the ID unused. As a result the wrong channels can be returned. Also, creating a new channel silently makes it an auto-created IMAP e-mail channel with port and SSL defaults. Callers that want another kind then have to undo those values. A new channel should start neutral, with only its proposal set.

At present funcGetListByConnectAsync runs a full SQL statement. It selects channels whose id appears in channelsql.extsyst for the given system, or whose questor_ident equals that system. That compares a channel id with an external-system id, and a questor identifier with it too, so the match depends on conventions that are not a real link. The Channel model is gaining an ExtSystId property that names the external system a channel serves. With that column, the lookup becomes a plain filter on extsystid through funcGetListAsync, like the other list helpers here. I keep the null-to-empty handling of pExtSyst, so a null argument matches channels with an empty extsystid rather than failing. The table needs an extsystid column. Whatever creates or edits channels for an external system has to fill it in, and existing rows probably need a migration. That still needs a look.

funcNewChannelAsync currently fills in TypeInt EMAIL, IMAP, port 993, SSL, IsAutoCreated and DocIn. These are e-mail receiving defaults that do not fit every proposal, and they mark every new channel as auto-created. I reduce it to setting Proposal only, as the new summary says: the caller fills in the rest. Every caller of funcNewChannelAsync has to be checked. Those that relied on the IMAP defaults, probably the mailbox auto-creation path, must now set those fields themselves. Otherwise funcGetAutoCreatedListAsync and funcGetChannelByDocEmailChannelsAsync would stop finding those channels.

Tests should pin down three things. funcGetListByConnectAsync returns exactly the channels whose ExtSystId equals the argument, and no longer matches on questor_ident or channelsql. A channel from funcNewChannelAsync has Proposal set and TypeInt, Email_Protocol and IsAutoCreated left empty. An auto-created mailbox channel still shows up in the auto-created list.